The comments above the tests in the AbilityTests class each open with a label such as "A1:" through "A6:". These labels name nothing a reader can find in the project, so they are noise, and they will go stale or mislead as tests are added, removed or reordered. The comments should start straight with the description of what each test covers, with the sentence starting on a capital letter. Every comment must keep its meaning and wording. This is a comment-only tidy-up with no change to test behaviour.

Each [Fact] in AbilityTests has a multi-line comment above it that explains what the test does. The first six start with a label: "A1:" for the charge and activation test, "A2:" for the aimed projectile abilities (Fireball, RangedAttack, DrinkThis), "A3:" for the pressed buffs and heals, "A4:" for the touch passives, "A5:" for the flick passives, and "A6:" for TriggerAbilityBeforeDying, AreaTaunt and ImmoveableInEnemyTurn. Four of the labels are followed by a sentence that starts in lower case.

The labels look like leftovers from a numbered plan or checklist. Nothing in this file refers back to them, so they add no information. They also carry a maintenance cost, because any insertion, deletion or reordering of tests makes the numbering wrong. The test method names and the prose already identify each test.

I could renumber the labels or turn them into test names or traits. Either way the numbering would stay and the same drift problem would come back. The simplest fix that lasts is to drop the prefix and capitalise the first word of the sentence that is left. So "turn starts" becomes "Turn starts", "pressed" becomes "Pressed", and "flick passives" becomes "Flick passives". For A2, "Fireball" and the rest are already capitalised as identifiers. For A4, "a flicked hero's" becomes "A flicked hero's". For A6 the sentence already begins with the identifier TriggerAbilityBeforeDying. Everything after the prefix stays word for word, because those details (24 not 12, three shots, the set number of times) describe the assertions and must not drift from them.

I should also search the project for any text, such as docs, that cites these labels and would lose its reference once they go. I don't know whether anything like that exists, so it needs a look rather than an assumption.

No test needs to pin this down. Only comments change, so the compiled code and the tests' behaviour stay identical. The check that matters is that the existing tests still build and pass, including the Assert.Empty(Engine.Exceptions) checks at the end of each one. I also need to confirm that no comment was broken across lines in a way that swallows or splits code.